In the inventory transaction grid, typing a tax-inclusive MRP into the MRP cell should fill in the tax-exclusive Rate for that row. Today the computed figure overwrites the MRP cell the user just typed into, and Rate is never updated. This leaves the row's pricing wrong.

When the current cell is colMRPRate and MRPRate is above zero, the code divides by the tax factor built from IGSTPercent (for example, 1.18 at 18%), rounds to two places and writes the result back into colMRPRate. So typing 118 leaves 100.00 in the MRP column, and the Rate column keeps its old value. The comment already describes the intended behaviour, but the write targets the wrong cell. The fix is to write the rounded value into colRate and leave the typed MRP alone. I am also tightening the comment so it says "stored in the Rate cell".

The else branch rebuilds MRP from Rate times the factor, so later edits stay consistent. Writing Rate from inside the cell-change handler could re-enter it. The current cell is still MRP, though, so it should go down the MRP branch again, and that probably stays stable, but I want to check how the handler is wired. A test should enter 118 at 18% IGST and expect Rate to be 100.00 and MRP to stay 118. It should also check that a zero MRP falls through to the else branch.